Native memory leaks in this wrapper. When the marshalable BSGen is reset, the old native struct is never freed. On dispose, the InternalBSData arrays that BSGen points to are left behind. Repeated resets or many instances leak unmanaged memory. All of it should be released.

Right now the reset path builds a new DisposableUnmanagedStruct over internalBSData.marshaled and assigns it to BSGen without disposing the previous one, so each reset drops a native allocation. The dispose path frees BSGen, and the comment there says the InternalBSData arrays it points to are not disposed. Those arrays are owned by internalBSData, so nothing ever frees them.

The fix has two parts. I dispose the old BSGen before reallocating it. In the disposing branch I also dispose internalBSData after BSGen, null-conditionally since it may be null. I keep the order BSGen first so the native struct is freed before the arrays it references. I'll update the comment to say the arrays go with internalBSData. Whether InternalBSData.Dispose is safe to call twice, or after a reset, still needs a look. A test should reset the data several times and then dispose, and check there is no double free or exception.